The background scaling code uses the names `width1` and `width2` for values that are really aspect ratios: the 750x1334 design ratio and the current screen's ratio. That makes the scale logic misleading to read. I want clearer names, with the scale results unchanged.

The method divides 750 by 1334 to get the design aspect and `Screen.width` by `Screen.height` to get the screen aspect. It then sets `scale` to the larger of the two divided by the smaller, so the value is never below 1. Finally it applies that to `transform.localScale` as a `Vector2`. Neither local is a width, and the comment already talks about ratios, so the names work against it. I'll rename them to `designRatio` and `screenRatio` and change nothing else.

I could fold the two branches into a single Max/Min expression, but I'm keeping the if/else as it is so the arithmetic stays exactly the same. These are method locals, so no other code needs updating. This belongs with a wider readability pass of similar renames in other scripts.

A check should confirm the results still match:
- the 1125x2436 example in the comment gives about 1.22;
- a screen with exactly the design aspect gives 1.